The test host runs search and extended-search commands no matter which page is on screen, unlike the real app, so the tests miss flows a user could never follow. Each command should work only on its own page and otherwise say which page it needs and which one is showing. A brand filter number that doesn't exist should be reported, not quietly ignored.

Today the search tests only sign in and then call "search apple" or "xsearch apple". Those commands run against a page that isn't open, so they pass where the app would not. Other tests now expect an error of the form "this command is for WST4WGRActivity, but LoginActivity2 is on screen". So in these tests I open the page first: wst4wgr before "search", and wst4search before "xsearch". In the offline case the page has to be open before the first search, while the platform is still offline. Otherwise the marked-down retry would only prove that the page was opened, not that the search was retried.

In the extended search, brand filter 2 now has to answer "no brand 2". The organic apples are brand 1. The brand list is probably numbered from the hits the page actually holds, but I still need to check how it gets built. The test should pin down three things. A brand number that doesn't exist is named in the reply. The real brand keeps "1004 Organic apples" and drops "Apples Elstar". The status line still reads "1 article found in the extended search".